On Mono, the 入金処理設定 screen changes a row's 補助科目区分 just by opening that combo-box cell's editor and leaving without choosing anything. The cell should keep its value, as it does on .NET, so that saved settings are not silently altered.

On Mono, when a data-bound DataGridViewComboBoxCell starts editing, the editing ComboBox selects its first item instead of the cell's current value. Opening the 補助科目区分 editor and moving away therefore commits that first item. The fix belongs in the shared grid subclass. I plan to override OnEditingControlShowing and, on Mono only, set SelectedValue to the cell's Value. The guard covers a combo cell with a DataSource and a non-null value. I prefer this to patching each screen's grid events, because every screen gets it at once. Null values and cells without a data source are left to the default behaviour.

The test opens 入金処理設定 and puts the current cell on row 0's 補助科目区分. It calls BeginEdit(true), then moves to row 1's 名称 without choosing anything, and registers. It asserts that mshiwakenyukinshori.ssv still starts with "会員","0","売上高","2".